In the classic safety compiler, several call sites still force-cast values to interface types before using them. Controller targets get a cast to IUnspecificCpu when the compiler-blocks folder is looked up. Proxy blocks get a cast to IHasFcpu when the F-CPU local data limit is read, and a cast to IFBlock when the block interface is compiled. These casts are noise, obscure intent, and would hide type mismatches at runtime instead of at compile time. The code should be cleaned up so these calls use the values directly, with unchanged behaviour.

Today three places in this compiler code cast explicitly before use. In the block import path, the result of program.GetControllerTarget() is cast to Siemens.Welrator.Safety.Interface.FOM.IUnspecificCpu before it is passed to FailsafeBlockManager.GetFolderForCompilerBlocks. In GetMaxLocalDateSize, proxy.Block is cast to IHasFcpu twice, once to check FCpu.IsValid and once to read FCpu.FProgramSettings.LocaldataLength. Later, (IFBlock)proxy.Block is passed to CompileBlockInterface.

My understanding is that the declared types already fit. GetControllerTarget probably returns something GetFolderForCompilerBlocks accepts. IFailsafeProxyBlock.Block is probably typed so that it exposes FCpu and is assignable to IFBlock. That makes the casts redundant. Worse, if a cast ever failed it would throw InvalidCastException at runtime, when the compiler could have caught the mismatch. I still need to confirm those signatures in the interface project before dropping the casts. If any of them turns out narrower, the build will tell me, and then the real fix belongs in the interface declaration, not in restoring the cast.

I am not changing logic. The IsValid check still decides whether lddMaxAllowed is taken from GlobDB.MaxLocalData or from the F-CPU settings. The GetOrImportBlock arguments and the CompileBlockInterface arguments otherwise stay the same. A test should pin down that the local data limit still comes from the F-CPU settings when the F-CPU is valid and falls back to the global DB value when it is not. It should also check that importing a library child block still resolves into the compiler-blocks folder.